The scene scripts open every class, method, property, `if`, `else` and loop with the brace at the end of the line, and `else` sits between braces on one line. That is not the usual C# layout, where each opening brace goes on its own line. Reading and reviewing these files next to C# written the usual way is harder than it should be. I want the scene, pick, environment and helper scripts laid out with braces on their own lines, with no change to what any code does.

In this file, `SceneObj`, `LQScene`, the nested `SceneJson` and `LQSceneManager` all put the opening brace on the same line as the declaration. The same goes for every method: `Place`, the `Add…` and `Remove…` family, `Combine`, `ParseSceneJson`, `Save` and `ChangeCamera`. Every `if`, every `foreach`, and the `Instance` property with its `get` follow the same pattern. `if`/`else` chains are written as `} else {` on one line, in `Combine` when it picks a shared material and in `ParseSceneJson` when it chooses between `AddSceneStaticObject` and `AddPickObject`. The other scripts that change with this one, such as `EnvironmentManager`, `PostProcessingCtrl`, `RuntimeProfiler`, `PickModelManager`, `PickObject`, the `PickState` enum and `UnityExtensions`, use the same same-line style, so I am doing them in the same pass rather than leaving a mix.

The only thing at fault is layout. I want every opening brace of a type, member or statement block on its own line, indented to match the line that opens it. `} else {` splits into three lines: the closing brace, `else`, then a new opening brace. Nothing else moves. I keep the edit to whitespace and line breaks so that anyone reviewing it, or a later blame, can be confident nothing in the logic shifted. That rules out mixing in cleanups the code might tempt me toward. For example, I am not touching how `AddGameObject` and `AddPickObjectLua` both call `Place` with the same arguments apart from the rotation, nor the empty `InitEnvironmentParameters` and `RuntimeProfiler.Reset` bodies. Those would belong in separate changes.

Some braces are not blocks, and I leave them where they are. Object initializers such as `new SceneObj { name = itemName, … }`, `new GameObject(groupName) { tag = "Combine", layer = PickLayer }` and `new PickObject(pick) { modelID = modelID }` stay inline, as does the array in `new[] { pick.GameObjectPick }`. Single-line accessors stay single-line too: `get { return currentPickObject; }` on `CurrentPickObject` and `get { return Instance; }` on `RuntimeProfiler.instance`. The multi-line `set` of `CurrentPickObject` and the `get` of each singleton `Instance` do get their braces moved. Expression lambdas like `o => o.name == objName` have no block and need nothing.

A few cases need care. Empty method bodies become an opening and closing brace on consecutive lines, with nothing between them. Nested blocks, such as the `if (shared == null)` inside `if (shareMaterial && r != null)` inside the `foreach` in `Combine`, need each level's brace at that level's indent. Doc comments and attributes stay directly above their declarations; `[Serializable]` stays above `SceneJson`. Enum bodies like `PickState` also take the brace on its own line, since that is the same rule.

Beyond the files I am editing, more scripts in the project probably share the old style. I should look through the rest so the codebase ends up consistent, not just these files. It would also be worth checking whether an editor or formatter config should record the brace rule, so new code follows it without anyone remembering.

There is no new behaviour for a test to pin down. The check that matters is that everything still compiles and that a comparison ignoring whitespace finds no difference in any of the touched files. The existing play-mode behaviour should stay identical: placing, picking, combining, saving the scene's JSON and switching cameras. If the project has a style check, it should pass on these files afterwards.